The group-operations payroll form in Acc.Pay.Hogugi (group deductions, group benefits, XML export, attendance import) still depends on the CL.General.Class helpers for three things: disabling and re-enabling the main panel and OK button, writing progress and status text to the information label, and reading the user's name for the XML comment. That dependency is being retired. The form should no longer need it. It should behave exactly as it does now, with the same enabling order and the same Persian status messages, and it should name the current user unambiguously.

Today every long-running routine on this form (StartKosoratMahaneGoruhi, StartTalmenexMahaneGoruhi, StartExportToXmlFile, StartImportKarkardHozrGiab) follows the same pattern. It calls grpMain.SetEnabled(false) and btnOk.SetButtonEnable(false), does its work, writes lblInform.SetLabelText(...) where needed, and then re-enables both controls. These instance-style calls are extension methods that come in through `using CL.General.Class;`. The attendance import and file-reading loops also call SetLabelText once per person to show progress. ReturnComment builds the XML comment from User.NameKarbar.

The need is to drop the CL.General.Class import from this file. Without it those extension calls no longer resolve. I can reach the same operations through the cynevo control helpers: cynevo.controls.cynevoControl.ObjectSet.GridViewSet.SetEnabled, ButtonSet.SetButtonEnable and LabelSet.SetLabelText. Each takes the control as its first argument. The label helpers are probably there so the status text can be set safely while work is running. I still need to confirm that the cynevo versions marshal the same way the old ones did. I also need to check that GridViewSet.SetEnabled accepts a group container like grpMain despite its name, because that is what it receives here.

I could have added a using for the ObjectSet namespace and kept the calls short. I am writing the full names instead. This file already pulls in several `using static` imports (ManageApp, cynevoUtility, cynevoReport), and short names like SetEnabled or User could easily collide between them. The same reasoning applies to User.NameKarbar. A `using static cynevo.Setup.Entities.ManageApp` already exists, but I qualify it as cynevo.Setup.Entities.ManageApp.User.NameKarbar so the name cannot resolve to some other User type. The file then states exactly which user object the comment uses. The call sites get longer, but nothing depends on import order.

The message texts have to stay byte-for-byte identical. That covers the "0 نفر" success message in both group routines, the two "nobody selected" messages for export and import, and the per-person progress lines that append pyP.CodePersonel or pyKar.FK_tbl_pyPersonel. The final count message uses intDoneCount. I keep the disable and re-enable order as it is in all four routines, and I add nothing else to them.

Other forms almost certainly use the same CL.General.Class extensions and will need the same treatment. I will search the project for SetEnabled, SetButtonEnable and SetLabelText on controls before the import can be removed everywhere. For now that is a point to check, not an assumption.

A test should pin down a few things. After each Start routine returns, grpMain and btnOk are enabled again, whichever branch ran. With an empty personnel list, lblInform shows the matching message: the "0 نفر" text for the group jobs, and the "nobody selected" text for export and import. After an import, the label shows the count of saved records. ReturnComment should contain the logged-in user's NameKarbar.